When a Salesforce opportunity carries several quotes, quote lines and scholarships, the sync to the ERP goes wrong. A quote or line with no scholarships after one that had them can fail the whole run. Only the last scholarship of a quote line gets recorded. The scholarship id sent for a student is picked by position, not by the student's own quote line. The ERP call is also handed every quote, line and scholarship in the batch. Each student's ERP record should carry exactly the quote, line and scholarships that belong to it.

The code that walks the Salesforce response collects items at each level in temporary lists: getQuotes for quotes and getscholar for scholarships. After each one is merged into the running lists getQuote and getScholarship with AddRange, it is set to null. getscholar is only given a value when a quote line has scholarships. So when a later quote line has none, AddRange is handed the null left from the earlier pass and throws. getQuotes works the same way one level up. The simplest fix that keeps the loop as it is resets each temporary to a fresh empty list instead of null. Then AddRange on a line with nothing to add is harmless. I will do the same for EVTELIOScholarship and EVTELIOQuote in the sibling loop of the other file, which has the same pattern.

The second problem is in building getQLnSchpLn from getreocrdquote. One ScholarshipQuote is created before the loop, its two fields are overwritten on every pass, and it is added once after the loop. The result is a single entry holding only the last row's Scholarship_SFDC_Id. I will create the object inside the loop and add it on each pass, so every row gives its own entry with the same QuoteLineItem_SFDC_Id. The other file builds scholarshipQuoteList in the same way and gets the same change.

Third, the scholarship id handed to PeopleSoftWithSDFC and PeopleSoftWithSDFCUpdate is getScholarship[i].Scholarship_SFDC_Id. Here i is the index into datadata, the student rows, while getScholarship is a flat list of every scholarship across all quotes. That index has no link to the student's quote line. It can point at the wrong scholarship or run past the end of the list. The scholarships tied to the current line already sit in getQLnSchpLn, so I will read the first entry there, guarded by its Count check. I still need to confirm that getQLnSchpLn is in scope where the id is read. With several scholarships on one line, only the first id goes out as the single value, but the full filtered list still reaches the call.

Fourth, both ERP calls get all of getQuote, getQuoteLine and getScholarship. Whatever they do with those lists, they act on records that belong to other quotes. I will narrow each list at the call site: quotes by SFDC_Quote_Id equal to Quotesfdcid, quote lines by QuoteLineItem_SFDC_Id equal to QuoteLinesfdcid, and scholarships by EVTELIO_Quote_Line_Item equal to QuoteLinesfdcid. Filtering there, rather than changing what the helpers accept, keeps their signatures unchanged. getOpprtunity is still passed whole, and that needs no change here. If Quotesfdcid or QuoteLinesfdcid is empty, the filters give empty lists instead of unrelated data, which I think is the right failure. I should check that the helpers cope with empty lists.

In the other file, the call to CreatePSIDAppIdByPassLMS passes SFAccountId twice, and the second should be SFOpportunityId. That is a separate slip, but it is the same kind of id mix-up, so I will fix it alongside.

For tests, I want these pinned down. An opportunity whose second quote line has no scholarships after a first line that had some should sync without an exception. A quote line with several scholarship rows should yield one ScholarshipQuote per row, with distinct Scholarship_SFDC_Id values. With two students on different quote lines, each ERP call should get the scholarship id and the filtered quote, line and scholarship lists for its own line only. A student whose line has no scholarships should get an empty scholarship id and an empty list.